The finger-turn handling in `WeightLifter` for lifting phases 1 and 3 is hard to follow. Its temporaries are named `num5` through `num10`, so a reader has to trace every expression to learn that one is a copy of the required turn count, one a scaling factor, and one the fraction of turns completed. That fraction drives sweat particles, the CRIC sounds and the bar height. I want these locals to have names that say what they hold, with identical gameplay behaviour, so the two phases are easier to read, compare and change later.

Phases 1 and 3 of the lift use the same pattern. Each frame the phase's finger-turn counter decays by its decrement rate times delta time, clamped at zero. The code copies `nFingerTurnsPhase1` (or `nFingerTurnsPhase3`) into an int. It divides that copy by the same field to get a coefficient. It then floors the scaled counter and divides by the scaled required count to get a stepped ratio. That ratio is compared with `nStep1`/`nStep3`. When it goes up, the code emits sweat, stores the new step, and may play "CRIC1" or "CRIC2" and adjust the weight-bend animation. When it goes down, it only stores the lower step. The values sit in `num5`, `num6` and `num7` for phase 1 and in `num8`, `num9` and `num10` for phase 3. Those names say nothing about their role, so the two phases don't look alike even though they do the same thing.

I'll rename by role and use the same names in both phases: `nTurns` for the int copy of the required count, `turnsCoef` for the scaling factor, and `turnsRatio` for the stepped fraction. Shared names make the parallel structure obvious, and a later diff between the phases becomes meaningful. I'm not pulling the logic into a helper, though the repetition points that way. The phases differ in details a helper would have to carry as parameters: phase 1 checks `!this.animateNeck` in the outer condition and gates CRIC1 on `nStep1 > 0.1f`, while phase 3 checks `animateNeck` inside and gates CRIC2 only on `nStep3 < 1f`. Their target-height lerps also differ. Phase 1 reuses the coefficient expression. Phase 3 uses the plain `(int)fingerTurns3 / nFingerTurnsPhase3`. A helper would hide those differences instead of exposing them, so this change stays a rename.

Reusing the same local names in two places only compiles if the phase 1 and phase 3 blocks are sibling scopes, such as separate branches of an if/else chain. They must not be nested, and neither can share a scope with an outer local of the same name. C# rejects a local that shadows one in an enclosing scope, so I need to check the surrounding method for that and for any existing `nTurns`, `turnsCoef` or `turnsRatio`. The other numbered locals in the method are left alone.

Each expression must keep its exact form, including the `(float)` and `(int)` casts and the order of operations. Otherwise the stepping and the floating-point results could shift. The phase 1 `targetHeight1` lerp repeats the ratio expression inline. I'll substitute `turnsCoef` there and leave that expression as it is, rather than swapping in `turnsRatio`, so nothing can change even subtly. The `Debug.Log` of `nFingerTurnsPhase1` stays untouched. The phase 3 `targetHeight3` line uses none of the renamed locals and doesn't change.

On edge cases, `turnsCoef` is the required count divided by itself. That is 1 for any positive count and NaN if the field is zero. The rename doesn't affect this either way, since every expression is computed exactly as before.

For verification I'd compare runs before and after. With a fixed sequence of finger positions and a fixed delta time, `nStep1`, `nStep3`, `targetHeight1` and `targetHeight3` should match every frame. The sweat emissions and the CRIC1/CRIC2 sound triggers should fire on the same frames. A quick play-through of both phases in the editor should show the same bar motion and audio as before.